On Mono the scheduler cannot ask user32 for the current desktop wallpaper. Startup then forgets the wallpaper in force, and ticking "WallPaper" in the options keeps the setting but never produces a Kabegami.bmp. Unticking has nothing to put back. The wallpaper option should work there too. Ticking it should draw the day into Kabegami.bmp and apply it with style 6 and tile 0. Unticking it should restore the previous style and tile values. The wallpaper the user had before must not be lost just because the native call is unavailable.

At startup, everything about the current wallpaper is read inside one Try. The block first calls SystemParametersInfo with SPI_GETDESKWALLPAPER, then opens "Control Panel\Desktop" for WallpaperStyle and TileWallpaper. Under Mono the user32 call throws. The Catch blanks _WPFile, and the style and tile reads are skipped entirely. With _WPFile empty, the later wallpaper path makes no Kabegami.bmp. The existing O6 test pins exactly that: it asserts the setting and the WithCal option survive but no Kabegami file exists.

The fix is to read the registry before the native call. I'll use CreateSubKey so a missing key doesn't throw. _WPFile comes from the Wallpaper value, with _WPStyle and _WPTile next to it. If SystemParametersInfo works, it overwrites _WPFile as before, and the Catch becomes empty instead of clearing the file. I prefer this to a separate Mono branch because the registry values are what Windows keeps for the same state anyway, so one path serves both. There is one more snag. Bitmap.Save with a path ignores MONO_IOMAP, so the bmp may not land where the rest of the code looks for it. Saving both the .jpg and .bmp branches through a FileStream fixes that. The actual user32 set call still fails on Mono, and that failure is only logged. I still need to check that the wallpaper-setting and restore code writes the style and tile values itself, which is probably the case, rather than relying only on the native call.

For edge cases: without a Wallpaper value, _WPFile defaults to "" and the style and tile default to 0, which matches the old failure state. Whether an empty or non-existent old wallpaper blocks drawing still needs a look. In the test I'll point Wallpaper at a file that really exists to avoid depending on that.

The O6 test should drive the real startup. It writes an OzScheduler.txt next to the test binary with "DB Place=" set to the day's directory, seeds the registry with Wallpaper at that file, style "2" and tile "1", then calls _Start. Unticking and re-ticking _ChkB_WallPaper should keep _ChkB_WithCal enabled. It should also produce a Kabegami.bmp of width 800 under _MyPath and leave style "6" and tile "0" in the registry. Unticking again must bring back "2" and "1". A Finally deletes the ini, the bmp and the Wallpaper value so other tests start clean.